The command-line entry point returns a bare literal 0 when it shows help (with no arguments, or with -h/--help) and when it prints the EULA (-e/--eula). Exit codes should come from the tool's defined set of return codes so that success paths stay consistent and readable.

Today the program entry point exits early in three places: when args is non-null but empty it calls ShowHelp, for "-h"/"--help" it calls ShowHelp, and for "-e"/"--eula" it calls PrintEULA. Each of these returns the literal 0. CustomApplicationCreator already exposes a ProgramReturnCodes enumeration with a Success member. The magic number bypasses that, so anyone reading or changing exit codes has to keep 0 and Success in sync by hand.

I'll return (int)CustomApplicationCreator.ProgramReturnCodes.Success in all three places. I'm casting to int rather than changing Main's signature, because Main must return int to produce an exit code. I still need to check that Success really has the value 0. If it does, callers and scripts see no change. A test should run with no arguments, with -h, --help, -e and --eula, and assert that each exits with the Success value. Other literal returns elsewhere in the file probably deserve the same look.